The create_prop factory lambdas across the table classes name their local object inconsistently: cc, res_, res_obj, dbt, dbx. Readers comparing these near-identical classes trip over the differences, and res_ sits confusingly close to res. One clear, uniform local name is wanted, with no change in behaviour.

In this file, create_prop sets up create_dbt_object in one of two ways. When res is static_prop it uses ts_tools.create_object<to_fitting> directly. Otherwise it builds a lambda that creates the object, stores res in its dynamic_prop and returns it, so prop() on that object reports the prop it came from. The lambda calls its local cc. Sibling classes do the same thing under other names, and some of those, such as res_ and res_obj, read almost like the captured res, which makes it easy to confuse the new object with the prop.

I'll rename the local to obj here and in every sibling factory, so all the classes read the same. The captured res stays as it is, because the lambda has to close over it. This is purely a rename. Nothing changes at run time, and the static_prop branch is left alone. Existing tests covering dynamic_prop assignment through create_dbt_object should still pass without changes.